Saving an edited behaviour note a second time without closing the pop-up does not update the same note, and a failed request (such as the API being unreachable) produces no message. Repeated saves should update that note, and every failure should be shown.

Right now Add awaits bNote.EditAsync(note). On success it swaps in a fresh BehaviourNotePost that copies only Note, StudentId and Type. The Id and ExamId are lost, so a second save from the same opening goes out without them and probably no longer targets the original note. Because Add is async void, any exception EditAsync throws escapes the method and never reaches msg. Also, msg is never cleared after a success, so an earlier error message stays on screen.

I'll carry Id and ExamId into the rebuilt object and reset msg on success. I'll wrap the call in a try/catch that puts ex.Message into msg, so StateHasChanged still runs either way. Making the method return Task is the other option, but the handler would still need the catch to surface the message. The exam-comment and subject-comment pages need the same fix. Tests should cover two saves in one opening that leave the last text stored, and a save after the API is disposed that shows an error.